The office list page (事業所) still offers a 一括変更 (bulk edit) mode next to インポート and エクスポート. That feature is no longer wanted on this screen. Remove it so only import and export remain, and make sure the tests no longer expect bulk editing.

Today GallenoNsj100Page lists three entries in ModeDefs: Bulk ("一括変更"), Import and Export. Non-import modes go through ToggleModeAsync, which hands off to ToggleMode. The doc comment says ToggleMode is what handles entering and leaving bulk edit. Once Bulk drops out of ModeDefs, that extra handling has nothing left to do. ToggleModeAsync can switch the mode inline instead: set _mode to None when the same mode is picked again, otherwise to the chosen mode, and clear _selectedItems either way. I also update the comments so they no longer mention 一括変更. Whether ToggleMode, the Bulk enum value or any bulk-save markup is still used elsewhere needs checking. If nothing else references them, they can probably go too.

In GallenoOfficePageTests, Bulk_edit_of_two_rows_is_saved clicks the "一括変更" button, edits two names and saves them. That button won't exist anymore, so the test goes away. The remaining detail-page tests stay unchanged. A useful replacement check would confirm that the mode bar shows only インポート and エクスポート. It would also confirm that toggling Export twice returns to the normal mode with an empty selection.